When a business-rules object shares a data-access object with earlier operations, its delete and its query commands can pick up parameters left over from those operations. The commands then fail or run with the wrong parameters. Each command should send only its own parameters.

In the delete path, a transaction is started on D. If keysExclusao has entries, each key is added as a parameter through _ixvivexAddParametro. In the query path, D is either this.acessoDados or a new clsAcessoDados, and @nu_cnpj, @dt_ano and @nu_cpffunc are added. When D is the shared this.acessoDados, nothing empties its Parametros collection first. Whatever an earlier call left there is still attached, which probably causes duplicate-name errors or mismatched arguments.

The fix is to clear D.Parametros right before each parameter set is built: inside the keysExclusao branch, and before the three query parameters. That is local and fits how the methods already manage D. Clearing after execution would also work, but it misses any path that throws halfway. Other methods in the file that add parameters to a shared D probably need the same check. A test should reuse one clsAcessoDados for two calls in a row and assert that the second command carries only its own parameters.